The dropdown caption layout hard-codes a 14-unit gap between the caption text and the right-hand arrow. The left edge and the arrow term already use the shared inset and arrow-size values. The right-side spacing should follow the shared text inset too, so that changing the inset keeps the caption symmetric and consistent with other widgets.

When the caption rect is stretched, the left offset is set to TextInset. With a right arrow, offsetMax.x is set to -(TextInset + ArrowSize + 14f). The trailing 14 is a literal that happens to equal the inset today. The comment's arithmetic, -(14 + 13 + 14) = -41, shows the intent: the gap beside the arrow mirrors the left inset. If TextInset is ever tuned, the left and right gaps would drift apart quietly. Other places use the same literal: the caption icon placement, CaptionIconSync's text offset, the input-field area stretch and the font-fit available width. They are moving to Theme.TextInset in the same pass, so a leftover 14 here would be the odd one out.

I replace the literal with TextInset and reword the comment to name the constant. The computed value stays at -41 as long as the inset is 14, so layout does not move. The no-arrow branch (-TextInset) is unchanged. A test should check that a stretched caption with an arrow gets offsetMax.x equal to -(2·TextInset + ArrowSize).